The enemy death code still calls the sound manager through the `Renvevo.SoundManager` qualified name, which probably no longer resolves. The project should compile again. The Greedy Bear and other enemies must keep playing their "disabled" sound when they die, at the same position as before.

Today this file reaches the sound manager as Renvevo.SoundManager.Instance in two spots. The first is the Greedy Bear death branch, which plays sfxObject.sfxDisabled. The second is the branch that spawns the "ExplosionDeath" FX before dying, which plays the SFXObject's sfxDisabled. Both pass transform.localPosition. Newer code elsewhere reaches SoundManager unqualified, or through Renvevo.Singleton<SoundManager>.Instance. That suggests the type is no longer under the Renvevo qualifier, so these calls probably fail to resolve.

I'll switch both calls to plain SoundManager.Instance and keep the clip and position arguments as they are, so only name resolution changes. I could write Renvevo.Singleton<SoundManager>.Instance instead, which is probably equivalent. The short form matches the door and mine scripts I'm fixing the same way, though. A check should confirm the build compiles and both death paths still play the sfxDisabled clip at the same spot.